The Android module list checks permissions under names that do not match the shared permission enum. The dashboard, sales, purchases, inventory, sync, reports and smart assistant entries point at codes the shared security contract does not use, so the mobile app cannot gate its modules against the permissions the rest of the system grants. Reports also have no permission of their own. Please align the mobile module gating with the shared permission codes and give reports a dedicated view permission, so that mobile access matches what users are granted elsewhere.

`ModuleAccessService` keeps a static `AllModules` list. Each `MobileModuleDefinition` holds a key, an Arabic title and description, a page name, and the `PermissionCode` that gates it. Right now those codes are `DashboardView`, `SalesView`, `PurchasingView`, `InventoryView`, `ReportStockView` and `AssistantView`. The shared `PermissionCode` enum follows a `CanX` naming scheme: `CanManageUsers`, `CanManageRoles`, `CanViewAuditLog`, `CanManageSettings`. So the mobile list is probably written against an older or imagined set of names, and the Android project will not build against the shared contract.

I can't just rename everything, because reports have no matching code. I'll add `CanViewReports` at the end of the enum and update its doc comment from 0 to 14 to 0 to 15. The comment says stored numbers depend on declaration order, so appending is the only safe place. Then I'll map each module to its `CanX` counterpart: `CanViewDashboard`, `CanViewSales`, `CanViewPurchases`, `CanViewInventory`, `CanUseSmartAssistant`, and the new `CanViewReports`. I still need to confirm those other members exist in the enum with exactly those spellings. Sync stays tied to the dashboard permission, as it is today, and Settings stays ungated with `null`.

A test should fix the observable behaviour of `GetAllowedModules`. A null user and a suspended user get no modules. An owner gets all eight modules even when holding only one permission. A non-owner with only `CanViewSales` gets exactly Sales and Settings, which shows that ungated Settings always appears. I'll also check the case of an active non-owner with an empty permission list, because the expected count there depends on how the service treats no permissions, and I need to look at that logic rather than assume it. Any server-side role seeding or API code that still uses the old names probably needs the same update.